The collection helpers ArrayAny, ListAny, ArrayFirstOrDefault and ListFirstOrDefault in VelleNix.Extensions can only be called as plain static methods, and only with that namespace imported. Callers elsewhere, such as the LORRIRIA main window code, want to use them fluently on arrays and lists from the VelleNix namespace they already import. This would cut boilerplate and avoid clashes with similarly named extension namespaces.

Right now the class lives in VelleNix.Extensions, and each helper takes its array or list as an ordinary parameter. ArrayAny and ListAny return false for null input, and the FirstOrDefault variants guard against null too, so callers have to write something like ArrayAny(x) and import the sub-namespace. Other code is being reworked to pull this class in through a static using of VelleNix.ExtensionMethods alongside MTCommon.Extensions. A separate LORRIRIA.Extensions is also in play. So I'm moving the class up to the VelleNix namespace and putting `this` on the first parameter of the four methods, which makes them extension methods. The static class name probably stays ExtensionMethods, but I need to confirm that.

I'm keeping the Array and List prefixes instead of renaming to Any or FirstOrDefault. Plain names would compete with LINQ's Any and FirstOrDefault during overload resolution, and the prefixed names keep the null-tolerant behaviour explicit. The bodies don't change, and `this` keeps the methods callable in static form, so existing calls like ArrayAny(arr) still compile once the namespace resolves. Anything that imports VelleNix.Extensions will break, though, so I still need to look for those usings across the project. The methods stay internal, so only this assembly is affected. Tests should check that a null receiver returns false or default rather than throwing, that an empty collection does the same, and that the first element is returned when one exists.